In BloodSplatterManager, the main array of blood splatter slots is named with a typo: "bloodSpatters", missing the "l". The class, the element type and the reserve array all spell it "splatter". The mismatch makes the field hard to find by search, easy to mistype, and confusing to read next to the correctly spelled names. Please fix the spelling of the field so it matches the rest of the class. Behaviour should stay exactly as it is: same slot count, same reset, same add and same drawing order.

The manager keeps its main pool in a private field, bloodSpatters, sized by the constructor's quantity and filled with new BloodSplatter instances. Several methods read it. The reset path sets every entry's active flag to false before doing the same to reserve. add() walks the array, calls create() on the first inactive slot and returns true, and returns false once all slots are active. The draw path opens an additive sprite batch and draws every main entry before the reserve entries. The only problem is the name: it drops the "l" that appears in BloodSplatter, BloodSplatterManager and everywhere else in the class.

I'm renaming the field to bloodSplatters and updating each use: the declaration, the constructor's allocation and fill loop, the reset loop, the add() loop and the draw loop. A wrapper property or an alias would leave the misspelled name in the file and add indirection for no reason. The field has no access modifier, so in C# it is private, and nothing outside the class should be referring to it. It's still worth a quick project-wide search for the old spelling in case reflection or a string somewhere names it. I'm leaving reserve, timer, stage and all logic unchanged, including the loop bounds, which use Length.

This needs no new test. The checks are that the project builds and that the game behaves as before: stage 1 fills the pool through add() until it returns false, splats render with additive blending, and a reset clears every slot.